The main window no longer matches the rest of the project. On load it reads the router host, port, user name and password from an old connection-input form and control names that the project no longer uses. It loads its saved templates and voucher values through a separate settings accessor, not the application settings that the close handler writes to. It also fetches the remote text from an address fixed in code. The window should connect using what the user typed on the login form, show the settings that were last saved, and take the remote-text address from configuration.

Right now `LoadForm` opens `_tikConnection` with values from `My.Forms.ConnectionInputs`: `HostBox`, `PortBox`, `UserNameBox` and `ConnectionPasswordBox`. Elsewhere the code refers to that same form by other control names. `SaveSettings` and the footer label use `IpAddressBox`, and `UserManagerForm` uses `TBhost`, `TBport`, `TBuser` and `TBpass`. One form cannot have all of these names. The login screen the user actually fills in is `LoginForm`, with `HostTextBox`, `PortTextBox`, `LoginTextBox` and `PasswordTextBox`. I'm pointing the connection at those controls so the session is built from what the user entered. The rename has to reach every caller together: `ExitProgram`, `QuitProgram`, `SaveSettings`, the footer text and `UserManagerForm`. The renamed form references (`HotspotUserForm`, `RechargeForm`, `QueueForm`, `PppUserForm`, `UserManagerForm`) belong to the same cleanup.

The second problem is settings. `LoadForm` fills the outlet, HTML template, QR and on-login boxes from `SettingsAccessor.Settings`. `SaveSettings` already writes `NamaOutlet` and `PanjangVoucer` through `My.Settings`. I'm not sure the accessor and `My.Settings` are backed by the same store. If they aren't, a value saved on close may never show on the next load. The cleanest fix is to use `My.Settings` everywhere: the load path, `SaveOutletName` and `SaveHtmlSettings`. Then every read and write goes through one object and one `Save()`. The setting names stay exactly as they are, including odd ones like `PagebReakHTML` and `OLDRow`. Renaming them would orphan values users have already saved.

The remote text download is hard-coded to one address. I'll move that address into a new `RemoteTextUrl` setting, so it can change without rebuilding. The settings designer needs that entry as a string. Its default should be the current address, so existing installs behave the same. The `My.Computer.Network.IsAvailable` guard stays as it is.

Some things here still need a look. `CInt(PortTextBox.Text)` will throw at load if the port box is empty or not numeric. This change doesn't alter that, but it is worth checking separately. The existing comment in `SaveSettings` also still applies. `My.Forms.LoginForm` returns the default instance and creates one if none exists. If the login screen was opened as a different instance, these reads return initial texts, not what the user typed. I should confirm the startup path shows the default `LoginForm` instance. I also need to confirm that nothing else in the project still uses `ConnectionInputs` or `SettingsAccessor`. If nothing does, those leftovers can go.

For tests, I want three things pinned down. First, values typed into `LoginForm` are the ones passed to `_tikConnection.Open` and written back to `IpMikrotik`, `UserMikrotik`, `PassMikrotik` and `Port` on close. Second, a template or outlet name saved through the save buttons comes back into the matching box on the next `LoadForm`. Third, the remote download requests whatever URL `RemoteTextUrl` holds, and skips the request when no network is reported.